The cross-promo request sends the Android form on every platform, so iOS devices report the wrong identifiers. It also goes over plain http, and the request object is never released. iOS should send its own ids, the request should go over https, and the request should be cleaned up afterwards.

Right now the coroutine always builds its form with GetAndroidWWWFormStorm8XP, even on iPhone. The comment above it says so outright. It then posts to an http URL, yields, and checks the error and reply. Nothing disposes the WWW afterwards. An iOS form builder, GetiOSWWWFormStorm8XP, is already available, so the fix is a platform choice: Application.platform == RuntimePlatform.IPhonePlayer picks the iOS form, and everything else keeps the Android form. That keeps editor and desktop behaviour as it is today. I also switch the scheme to https and update the comment to match.

For cleanup I call postRequest.Dispose() after the success and error branches. It sits at the end of the coroutine, so both paths reach it, unless an earlier return exits from the success branch, which I should check. Failed requests still leave the flag unset, so a retry happens on the next start. A test should confirm that iOS posts the iOS fields, other platforms post the Android fields, and the request goes to https.